Several tests simulate a device whose locale writes decimals with a comma, such as de-DE or fr-FR. They cover the lobby transaction and game history dialogs, poker winning amounts and the tournament history. Each test saves CultureInfo.CurrentCulture, swaps in the other culture, runs its steps and restores the culture in a finally block, and that same block is copied into every one. The copies make the tests harder to read, and any new culture test is likely to be copied again. It could also leave the culture changed if someone gets the restore wrong. I want one shared, readable way to run a piece of a test under a given culture, with the restore always guaranteed.

Right now the lobby tests have two places that write out the save-set-try-finally-restore pattern by hand around CultureInfo.CurrentCulture. One uses de-DE for the transaction detail view, the other uses fr-FR for the three game history dialogs. PokerTests and TournamentTests carry the same block. The behaviour is correct, but it is duplicated, and the intent ("act as a comma-decimal device") is lost under the plumbing. The restore matters. CurrentCulture sticks to the thread, so a missed reset could quietly change later assertions in other tests.

The Host static class already collects the helpers these tests share, such as Show and Run. So I'll add a method there that takes a culture name and an Action. It saves the current culture, sets a new CultureInfo built from the name, runs the body, and restores the saved culture in a finally. I thought about an IDisposable scope used with using. It would also work, but a lambda matches how the tests already pass delegates, for example the condition argument to Open. It also keeps each call site to one line plus the body.

Which statements sit inside the scope matters, and I'll keep each call site as it is now. In the transaction test, the assertions on txtCreditDebit and the detail fields stay outside, after the culture is restored, just as they are today. In the game history test, the Host.Run that feeds the rest responses stays before the culture switch, and the assertions stay inside. That mix of "₹10,5" and "₹2.5" shows what each field does under fr-FR, and those expected strings must not change. Locals captured by the lambda are fine. An assertion that throws inside the body still goes through the finally, so a failing test can't leak its culture.

The change should not alter any test outcome. The existing assertions already fix the formatted amounts under each culture. The helper's job is the restore, so the main check is that the suite passes with the same expectations. A later test should then still see the original culture, even when one of these tests fails partway through.